The arrow's Draw method in the capacity planning view creates a brand-new green pen for every line it draws and never releases any of them. Since drawing happens on every repaint, this steadily leaks GDI handles and puts pressure on the finalizer. The arrow should look exactly the same as before, but drawing it must not leave undisposed graphics resources behind.

Right now Draw(Graphics g) makes seven separate calls to g.DrawLine, one for each segment: pfeilSource, pfeilDown1, pfeilHorizontal, pfeilDown2, pfeilDestination, pfeilKopfOben and pfeilKopfUnten. Each call builds its own new Pen(Color.Green,2). Pen wraps a native GDI+ object and implements IDisposable, and none of these pens is ever disposed. So each paint of one arrow leaves seven native handles waiting for finalization, and each repaint of the planning view adds more. All seven pens are identical, with the same color and the same width, so there is no reason to have more than one.

I will create a single pen inside a using block and draw all seven segments with it. That frees the native object deterministically, even if a DrawLine call throws. I also considered caching one static or instance pen on the class, but then I would have to decide when it gets disposed and whether it can be shared across threads. Allocating one pen per Draw call is cheap and keeps the method self-contained. The draw order, color, width and endpoints all stay the same, so the output should look identical. The Graphics object belongs to the caller and must not be disposed here. Automated tests add little value for this, but a quick check in the view should confirm the arrows still render in green at width 2.